The main-form tests for frmMetilMain read and drive the form's controls, the input label labInput and the file grid gridDir, through direct member access on the form. That couples the tests to how the form declares its controls. When those declarations are not reachable from the test project, the tests stop compiling, even though the form still behaves the same. The wanted result is that the pre-scan, grid and relocation tests keep checking the same behaviour without depending on the controls' declared accessibility, so that form-side work, such as the current Mono display fixes, does not break them.

Today the tests mix two styles. Private state such as m_AnalyzeList is read through the reflection helper Member, and private methods such as PreScan and SetConvExec are called through CallForm. The controls are the exception: Scanned sets frm.labInput.Text directly. The grid test opens a With block on frm.gridDir. The relocation test uses frm.gridDir twice, once for the row count it passes to StartRelocation and once to loop over the rows for SetConvExec. Those four spots are the only direct touches, and they are what ties the test file to the form's declared members.

The obvious fix is to reuse Member for the controls as well, but that is fragile. Member calls GetField with the control's name. Designer controls in VB are usually declared WithEvents, and those probably compile to a property over a differently named backing field, so a field lookup by "gridDir" would likely find nothing. A safer route is to ask the form for the control through the WinForms API. I plan a small generic helper, Ctl(Of T As Control), that calls frm.Controls.Find(name, True) and casts the first hit to T. Passing True matters because the label and grid probably sit inside panels or splitters rather than directly on the form. The helper relies on each control's Name property matching its designer name, which is normal for designer code but worth a quick check.

Edge cases: if no control has that name, indexing the empty result throws, and the test fails at that point. That is an acceptable signal of a renamed control. If two controls share a name, the first one found is used, and I don't expect that here. A wrong type argument surfaces as a cast failure, so the call sites must ask for Label and DataGridView correctly. The relocation test looks up the grid twice, which is cheap enough that caching it is not needed.

The tests should keep asserting exactly what they do now: after PreScan the grid has 2 rows, the first row's CELL_FILE value is "p01.png", and StartRelocation plus SetConvExec succeed over every grid row. Only the way the tests reach the controls changes. Nothing on the form side needs to move for this, apart from confirming the control names.